The expired-certificate error message refers to the builder methods through a misleading alias, `DeviceConfigurationExtensions`, which actually points at the `IFdmsSdkBuilder` interface. Readers of the code are misled about where `WithCertificate` and `WithCertificateProvider` live. The code should name the builder type directly. The message text users see must not change.

When the client certificate's `NotAfter` has passed, the service throws an `InvalidOperationException`. The message tells the caller to supply a certificate via `WithCertificate` or `WithCertificateProvider`. Those names come from `nameof` on `DeviceConfigurationExtensions`, but that name is only a using-alias for `Telvonex.FDMS.Contracts.Builders.IFdmsSdkBuilder`. The alias suggests an extension-method class that probably does not exist, so anyone tracing the message ends up confused. I'll drop the alias, import the `Telvonex.FDMS.Contracts.Builders` namespace normally, and write `nameof(IFdmsSdkBuilder.WithCertificate)` and `nameof(IFdmsSdkBuilder.WithCertificateProvider)`.

`nameof` yields only the member name, so the message text stays exactly the same. Importing the whole namespace could bring in a type name that clashes with one from the other imports, so the file still needs a compile check. I also need to look for other uses of the alias in this file, because removing it breaks them. A test should assert that the expired-certificate message still names both methods.